When saving a new CMS news structure entry, the page navigates back to the header list even if the service rejects the save. A failed save should keep the user on the form so the entry is not silently lost.

Right now the save handler gives the model a fresh Uid with Guid.NewGuid() and sends it with this.Http.PostAsJsonAsync to Stringurl. It ignores the response. So a 4xx or 5xx status falls through to the navigation back to the header list for the same type, and the user believes the entry was stored. Only an exception stops that navigation. In either case the finally block hides the spinner.

I'll keep the response and check IsSuccessStatusCode. On failure I'll write the numeric status code to the console and return early. The early return still goes through the finally block, so the spinner is hidden on that path too. The comment above the call needs updating to say that navigation now depends on a successful status. A test should check that a non-success status leaves the user on the form with the spinner hidden, and that a success status still navigates. Logging only to the console is minimal. Showing the error to the user may be worth a look later.